Opening a diagram from the diagram list that is already open creates a second editor for it. The editor that already shows it should be brought back instead, so the documents opened from that diagram and its state stay together and are not duplicated.

Right now the list's Open always fetches a fresh IDefaultModule from TypeRepository, sets its parameters and shows it. The main view model can only find loaded modules by type, through GetModule and IsModuleLoaded. With that lookup it cannot tell which editor shows which stored object. So I need a lookup keyed on the object itself. Each module's view model that implements ISupportParameter carries the object as Parameter, and I compare that by reference. A lookup by type would return the wrong editor once two diagrams are open. The new method returns null when nothing matches, and Open then falls back to creating the module as before.

The method also goes on IMainViewModel so the list and the merge module can use it. A test should open A, then B, then A again. It should assert that only two editors get created, and that the module found for A is visible and still has A as its parameter.